When an intercom or P.A. device that is configured in the options has been deleted, the Options dialog saves silently and gives no warning. The check should treat a device it cannot verify as invalid and ask the user before saving.

The code that checks intercom and P.A. devices loops over the configured devices. When looking up one of them throws, it logs "Exception checking Intercom Devices." or "Exception checking P.A. Devices.", sets invalid to false and breaks out of the loop. A device that has been deleted probably ends up in that catch, so the check reports everything as fine and the Options OK button saves without asking. A failure to check a device should never count as a pass. I am setting invalid to true in both catch blocks so that a lookup error is handled the same way as a device that is known to be bad. I am not adding a separate error message, because the existing confirmation prompt already covers this case.

I am extending the P.A. test. After the microphone device is deleted with DB.deleteDevice, it opens OptionsForm, clicks okBttn, answers "no", and asserts that exactly one prompt appeared: "Some intercom or P.A. devices are not valid. Do you want to save the options anyway?". AppOptions.paDevices is still cleared afterwards.